Two table windows keep bad input that a user types into a cell. In the Time And Date window, a time of day such as "25:99" stays in the cell even though no time runs past 23:59. In an RSC2 broiler's Flock window, letters typed into the growth day cell are not cleanly rejected. They should quietly give back the last accepted value, with no message box, as the CO2 Treatment table already does. Both cases matter because bad values in the grid can end up sent to the controller. Tests should pin down both behaviours.

At present, `Time.ValueValidation` is empty, so whatever is typed into the time-of-day cell (row 0, column 1) stays there. `FlockBroiler.ValueValidation` checks only the growth day cell, at column 1 and row 0. It sends the value straight to `Utilities.CheckMinMaxValue` with bounds 0 and 999, and when that check fails it calls `ShowMinMaxMsg` with `PP_Message5`. Non-numeric text is not handled separately before the range check. That probably means a text like "abc" either throws or brings up the range message, when it should simply be put back.

For the flock, I add an `IsNumeric` check ahead of the range check. A non-numeric value is restored from `help_array` without any message. Numeric values still follow the existing path: an in-range value is accepted, and an out-of-range value shows the message. That matches how the CO2 Treatment cell treats letters. For Time, I call `Ralsator.CheckTimeCell` for row 0, column 1 only. The row comment says the date and the day of week come from their own controls, so they are not free-typed cells. I still need to confirm that `CheckTimeCell` restores from `help_array` and covers an hour over 23 and minutes over 59 without prompting. I reuse it rather than writing a new parser so that every time cell behaves the same way.

Edge cases are an empty growth day cell, which also fails `IsNumeric`, and a time like "25:99" where both parts are out of range. I expect the saved value to be taken from `help_array`, so the cell returns to whatever was last accepted.

In the tests, the begin-edit, type and end-edit sequence now appears in several places, so I pull it into a shared `EditCell` helper. The CO2 test also opens MANAGEMENT → Time And Date. It records the current time value, types "25:99", and asserts the original value comes back. The RSC2 test opens CONTROL → Flock on the scanned breeder and records the growth day. It then types "abc" while the `CatchMessages` timer runs, and asserts that no message was caught and the value is unchanged. The timer is disposed in the Finally block, and the test is renamed because it now covers the flock letters as well as the graph-disable check.